Converting Azerbaijani Latin text to Arabic script does not tell e apart from ə. The date test shows "dekabr" coming out as "دکابر", with no mark for the e. Words like "ev" and "gecə" should get their own e spelling: "ائو" at the start of a word and "گئجه" inside it. This must work in the default variant and in the Kochur fonetik and Kochur bütün variants. Cyrillic-to-Latin conversion should also handle Ө/ө and ҝ and keep letter case, so "Өмәр" and "ҝөзәл" become "Ömər" and "gözəl".

The conversion tests now cover only easy letters. The Latin-to-Arabic test converts "kitab bal", where kitab comes from the dictionary and bal is mapped letter by letter. The variant tests convert only "oxu", and the Cyrillic test uses only Китаб, Әли and ҹәнуб. None of them reaches e, Ө/ө or ҝ. The date test expects "دکابر" for dekabr, so at present e gets no mark of its own, and ə-only input would never show that. Users writing e get Arabic output that a reader can't tell from other vowels.

I'll fix the letter mapping for e and add the missing Cyrillic letters. That fix probably lives in the per-variant mapping fields and still needs checking in each one. The test name says each variant uses the dictionary field of that variant, so the e rule has to appear in every variant, not only the default. That is why I put "ev" into the Kochur fonetik and Kochur bütün cases too. Word position matters. A leading e needs the alef carrier ("ائ"), while inside a word it is a bare "ئ", as in "گئجه" and the updated "دئکابر". The tests must cover both positions.

For Cyrillic, the test should pin down both cases of Ө, with capital Ө at the start of "Өмәр" and lowercase ө inside "ҝөзәл". It should also pin down ҝ becoming g, across the existing CRLF line break, so case handling and line-ending cleanup stay covered. The date test's Arabic expectation has to move to "دئکابر" along with the new rule. Other expected Arabic strings that contain e probably need a look as well.